The precompiled protobuf serializer is hard to read and review. The Read and Write methods for ShareRewardRequest, ShareRewardResult, StageEnterRequestMessage, StageEnterResultMessage, StageClearRequestMessage and StageClearResultMessage carry many throwaway locals. A new instance is held in a temporary before it is assigned. A list is copied into a second variable before it is enumerated. A field value is read into a variable only to be stored on the next line. I want these methods tidied so the data flow is obvious, with the wire format, object registration order and merge behaviour kept exactly as they are today.

Right now every lazy-creation site in the Read methods has the same three-step shape. It constructs the message into a local named created, passes created to ProtoBuf.ProtoReader.NoteObject, and only then assigns message = created. The Write methods copy a list field such as platformUidList, itemUse or rewardInfos into another local called list and call GetEnumerator on the copy. Inside the list read loops, list is copied again into target before Add is called. Enum and bool fields are read into a temporary (readPlayType, readPlatformMessageType, isAD, isSuccess) and then assigned. Sub-message results go through readResult → result and readLog → resultLog before the null check. None of these copies does anything. They just double the line count and hide what happens.

The need is readability. Each copy is between two local variables of the same type, or is an immediate read-then-assign, so removing it cannot change behaviour. For the creation blocks, I assign straight to message and then call NoteObject(message, reader). I want to keep the order: the object is still registered before any field is set. The comment inside one of these blocks says NoteObject registers the instance as soon as it exists. Assigning message first and noting it second matches that, and the only difference is that message becomes non-null a statement earlier. Nothing can run between those two statements, so no reader of message sees a different state.

Another option is to pull the repeated "if message == null, create and note" block into a helper or a local function, since it appears several times per type. I'm holding off on that. The branching structure of these methods mirrors the field-number dispatch, and the same shape is repeated per type. A helper would change how they read against the other generated-style readers in the class. It would also be a larger change to check. Collapsing the temporaries keeps each method's structure intact and is easy to verify by eye.

There are edge cases to respect. The sub-message merge paths must still assign only when the returned value is non-null. That keeps the comment's promise that an existing RewardResult or PlayLog is never cleared. Read((BPProtocol.ItemInfo)null, reader) must still pass null, so list items never merge into existing entries. The originalList/list bookkeeping after the do/while loops stays as it is, because it decides whether a newly created list gets written back. In Write, the enumerator comes from the same list reference, so the concurrent-modification behaviour described in the existing comment holds. The finally block still disposes the enumerator. Unknown fields are still skipped via SkipField.

Nothing outside this file should need to change. These are private details of each method body, and the public Read/Write signatures stay the same. I'll check that the renamed locals don't collide with others in the same scope. For example, list is still declared inside the field branches, and removing the Write-side list local must not shadow anything.

A test should round-trip each affected message, covering every field. It should include repeated ItemUse and PlatformUidList entries across several headers, PlayType and PlatformMessageType enum values, and the IsAD/IsSuccess booleans. It should confirm the bytes are identical before and after. It should also confirm that reading into an existing instance merges PlayLog and RewardResult rather than replacing them with null. A reference-tracking case, where possible, would confirm NoteObject still registers the instance before any field is set.